On the single chip purchase result screen, once the next free-purchase time has passed, the diamond cost and remaining-free-time labels keep showing stale values. Players can't tell that this purchase is free. The screen should show the free price and a message saying this purchase is free.

Right now the code sets LblDiamond to the diamond cost from GetDiamondsToBuyChip(BuyOnce). It then compares NextFreeBuyTime with the server time in milliseconds. Only when the free time is still in the future does it register a countdown listener that keeps LblRemainFreeTime updated. When the time has already passed, nothing touches LblRemainFreeTime. It keeps whatever text it had before, and the diamond label still shows the paid cost even though the buy is free. The comment even admits this.

The simplest fix is an else branch on that same condition. It sets LblDiamond to freePrice and LblRemainFreeTime to "本次购买免费". I also update the comment. I'm assuming freePrice is already in scope and holds the right value; that still needs a look. A test should pin down that a NextFreeBuyTime at or before now shows the free price and the free text. A future time should still show the cost and start the countdown.